When a vehicle type text is resolved to vehicle categories in the reports, the wrong categories come back, or none at all. The type code is matched against the link table's category column instead of its type column, so reports show wrong category information.

Right now the code takes the code from XVehType, which resolves the text against Extensions.CodeListXml.VehicleTypes, so it is a vehicle type code. It then walks VehicleCategory2Types and keeps rows whose Fk_vehicleCategory equals that code, collecting Fk_vehicleType. The collected values feed the following loop, which treats them as category ids. The direction is reversed. A type code is compared with a category key, and type keys are then used as categories. Matches happen only when a type code happens to equal a category code.

The fix is to swap the two fields. I filter on Fk_vehicleType == code and collect Fk_vehicleCategory. The comment has to be corrected to match. I keep the list rather than de-duplicating, since repeated link rows giving repeated categories in link-row order is the documented behaviour. A test should give a type linked to two categories, where the type and category code spaces don't overlap, and check that both categories come back in order. A type with no link rows should give an empty result.